The work order form no longer builds because its calls to the list refresh and order load routines do not match their current signatures. On form load the list should refresh and, when an order number is given, that order should open, with each call saying clearly where it comes from.

In Work_order_2021_Load I call Refresh_wo_listview() and Load_wo() with no arguments, in both the startup branch and the branch that runs when find_WO_no is set. Refresh_wo_listview has seven required parameters, and elsewhere Load_wo is called with only a caller name. The mcTab_SelectedTabChanged call also uses named arguments (mc_toolbartotal, mci_total, computername) that match none of the parameter names. I will pass every argument by position, not by name, so each call site clearly states its intent. For load that means no reselect, no layout reload, came_from "Work_order_2021_Load", no extra refresh, add a line if none exist, scroll to the selected row, and no reload from mobile.

I will give the last four Refresh parameters defaults matching the usual case, but still pass them on load, because load wants with_refresh false. Load_wo takes the caller name plus two flags. Load passes true, false, while the double-click path passes true, true. I still need to check what that third flag controls. A test should confirm that loading with and without find_WO_no opens the form and selects the expected row.